Clean up misspelled identifiers in the Android extractor's service and notification code. A local stream in the file-sharing path, the static helper on NotificationData that returns the last-notification file path, the private method that builds the notification builder, and the app-state locals in the two notification event handlers all have typos or misleading names. These make the code harder to read and search. I want them named correctly and consistently, with no change in behaviour: same file path, same notification content and same initialization order.

The file has several identifiers whose spelling or meaning is off, and it is worth fixing them together. In the share path there is a local named sourcetStream. It wraps storageItemEntry.Parent.OpenStreamRead(name) and is copied into the shared cache stream. NotificationData has a public static GedLastNotificationFilePath(Context), which combines FilesDir with "LastNotification". Exists, Save and Load all call it. The service has a private initNotifitication() that builds the reusable notification builder. Its doc comment says this must run before InitForegroundNotification adds the Cancel action. The two handlers, on_is_start_changed and on_progressValue_changed, each store LiApp.Current.appState in a local called appStaterControllerService. That name is both misspelled and wrong, since the object is just the app state.

Nothing here is broken at runtime. The cost is readability and searchability. Someone grepping for "GetLastNotification" or "initNotification" finds nothing. The service-style local name suggests the handlers talk to a controller when they only read is_extracting and statusMessage. So the job is pure renaming: sourceStream, GetLastNotificationFilePath, initNotification, and appState for the handler locals.

The only name that can reach outside this file is GetLastNotificationFilePath, because it is public and static. Inside the file it has three callers, Exists, Save and Load, and I will update all of them. Other code in the project probably does not call it, but I still need to check before renaming. If some other file does call it, I must update that call site too. Keeping the misspelled name as a forwarding alias is an option, but that would leave the typo in the API for no reason. The returned path string itself does not change, so notification data already saved on devices stays readable. That matters, because changing the "LastNotification" file name would silently drop the persisted last notification after an upgrade.

initNotification is private, and its only caller is the init sequence just before InitForegroundNotification(). I will keep that order, since the comment makes it a requirement: the builder must exist before the Cancel action is added. The handler locals are scoped to their methods. Renaming them to appState does not clash with anything, because the field is reached as LiApp.Current.appState and is not a bare name in these methods. The same goes for the stream local inside its using block: the CopyTo call is the only other use, and I will rename it alongside the declaration.

I am deliberately leaving other odd names alone in this pass. FileStorgeProvider is used here but defined elsewhere, so renaming it touches other files. The snake_case handler names are a style issue, not typos, and renaming them means changing their event subscriptions too. Keeping the change to names that are clearly misspelled and local, or whose every caller is easy to find, keeps the risk near zero.

Verification is mostly the build. An incomplete rename fails to compile, so a clean build confirms every reference was updated. A small test could check two things. First, GetLastNotificationFilePath still returns the FilesDir path ending in "LastNotification". Second, Save followed by Load round-trips Title and Body, so behaviour is pinned apart from the names.